The test for saving a multiple-connection preset from the ConnectMultipleOptions dialog is too shallow. It checks only that the protocol flag stays off and that the credential ID is kept. It reads the settings straight from memory, so it cannot show that the preset actually reaches storage. It also never checks the preset's name or the "connect to console" option. The test should prove that a saved preset comes back from storage complete.

Today the test fills in the first ConnectMultipleOptions dialog, clicks Connect, and takes the single entry from ConfigDataAccessor.InternalSettings.MultipleConnectionOptions. That reads whatever the dialog left in memory, so a preset that never got written out would still pass. It then checks that a second dialog shows identical serialized ConnectionOptions, asserts that SetProtocol is false, and checks the credential ID. The name typed into textEditSaveAs ("mine") is never checked. The console checkbox is never touched, so Console only ever holds its default.

My plan is to tick checkBoxConnectToConsole and then call ConfigDataAccessor.Load() before reading, so the values come back through the stored settings. I keep the MultipleConnectionOptions entry itself and not only its ConnectionOptions, because the name sits on that entry. A single tuple assert on (preset.Name, saved.SetProtocol, saved.Console), expecting ("mine", false, true), pins down all three at once and gives a readable failure. Setting the console box to true, away from its probable default, means a value dropped on save is actually caught. The round trip through the second dialog still compares the reloaded options, which probably makes that check stricter too. It is worth a look whether Load() resets other state the test relies on, such as the credential created earlier.